The drag-and-drop zones corrupt each other's state. When an item lingers in the Trash zone, or any other zone besides the two sum slots, while the equipment slot is full, it takes over that slot and gets sent back to the start position. When an item is pushed off the equipment slot, the slot ends up remembering the wrong item. Leaving any zone also clears the pending delete, and a stray item leaving a slot empties it. Each zone should track only its own items, and the occupant should keep its slot.

Right now the else branch of OnTriggerStay in Colis runs for every zone that is not Suma1 or Suma2. Whenever the colliding item's name differs from INICIO.Equipo1, it sets INICIO.Equipo1 to that collider and moves the collider to PosIniX/PosIniY. So an item sitting in Trash steals the equipment slot and gets teleported. Even on Equipo1 itself, the rejected item becomes the recorded occupant while it is the one being sent away. OnTriggerExit is just as loose. It clears INICIO.Eliminar on any exit from any zone, and it nulls Suma1, Suma2 or Equipo1 whenever anything at all leaves that zone, including the item that was just rejected.

I will narrow the else branch so it acts only for an "Objeto"-tagged collider on the Equipo1 zone whose name differs from the occupant. I will also stop reassigning the slot there, so the sitting item stays put and only the newcomer is bounced. On exit, Eliminar and the Trash sprite reset only when an "Objeto" leaves Trash, and each slot clears only when its own recorded object leaves. Gating exits by identity is better than gating by name, because two items could share a name. ColisEqui also needs a look, because it assumes INICIO.Equipo1 is non-null. It should take the collider when the slot is empty. The tests should pin down four things: an item in Trash stays at its position, Equipo1 still holds sal after trapo is rejected, trapo lands at the start position, and Equipo1 clears only when sal exits.